When a pie segment covers the whole circle and has an inner radius, so that it is drawn as a full ring, a stray stroke runs straight across the empty hole. The ring should draw cleanly, with nothing inside the hole.

In the full-ring branch, the figure draws the outer circle as two clockwise arcs, pt0 to pt1 and back. It then draws a line from pt0 to pt2 and traces the inner circle counterclockwise, pt2 to pt3 and back, before closing with a line from pt2 to pt0. As the old comment says, pt2 is the inner point at current + 180 while pt0 is the outer point at current. That connecting line crosses the hole, and since the line is part of the figure, it shows whenever the shape is stroked.

The fix is to join at the same angle instead. I go from pt0 straight out to pt3, the inner point at current, run the inner arcs pt3 to pt2 and pt2 to pt3, and come back pt3 to pt0. The seam becomes a short radial line that sits inside the ring's band. The inner loop still runs counterclockwise against the clockwise outer loop, so the hole should stay unfilled under a nonzero fill rule. The seam is traced twice on top of itself, which should be visually harmless. A test should render a full ring and check that the hole's center is empty for both fill and stroke.